The history DTOs cannot be read back from JSON. A client that fetches an editor page's history, in full or as a page of items, fails to deserialize `EditorPageHistoryDto` and `EditorPageHistoryItemDto`. Both should round-trip over the wire with their ids and all history items intact.

Both records set their get-only properties through a single constructor, so System.Text.Json has to bind that constructor's parameters to properties by name and type. `EditorPageHistoryItemDto` takes `itemId` but the property is `HistoryItemId`, so the id cannot be bound. `EditorPageHistoryDto` takes `historyItems` as an `IEnumerable`, but the property is `HistoryElements`, probably a `List` given the `AddRange` call. Neither the name nor the type lines up, so the items never reach the object.

I could add a separate constructor marked `[JsonConstructor]`, but that leaves two ways to build each record. Renaming the parameters to `historyItemId` and `historyElements`, and taking a `List`, keeps one constructor that serves both code and JSON. The items are still copied into a new list and a null argument still throws. Callers that pass a LINQ sequence now need `ToList()`, so I have to check every place that constructs these records. The tests should round-trip a full history DTO and a paginated page of items through JSON. They should check that the ids and every item, in order, come back equal.